The dialog menu-style resolver still works in terms of the old style names (DetailedVertical, Classic, DetailedHorizontal). The rest of the menu pipeline now speaks the Menu, Window, Dialog, Group, Page and Table vocabulary, which is also what picks the layout generator. Dialog items should resolve to styles from that set. Window should be treated as Page, a Menu holding non-menu items should become Page, and anything unsupported (such as Table or NotDefined) should fall back to Group. Without this, dialog menus may end up with a style the generators do not expect.

DialogItem's constructor lists DetailedVertical, Classic, DetailedHorizontal, Dialog and Menu as supported, and DetailedHorizontal is the current style. During resolution, DetailedVertical is always turned into Classic, so it never comes out of the method. A Menu that contains any non-menu item becomes Classic. Any style not in the list is replaced by the current style. Elsewhere, MenuResolver and MenuUidGenerator2 are moving to Group, Page, Window, Menu and NotDefined, and the style-to-generator table maps Menu, Window, Dialog, Group, Page and Table. So this resolver needs to produce values from that vocabulary.

I keep the control flow exactly as it is and only swap the names. DetailedVertical becomes Window, Classic becomes Page, and DetailedHorizontal becomes Group, which is also the new default. That keeps the "listed but always replaced" behaviour: Window is in MenuStyles yet is rewritten to Page before the fallback check. The Dialog early return and the non-menu-child check on Menu stay untouched. The comments need the same renaming, and the fallback examples become Table and NotDefined. Table is indeed not in this resolver's list, so it now lands on Group.

A test should pin down several cases. Window resolves to Page. A Menu with a non-menu child resolves to Page, while a Menu with only menu children stays Menu. Group and Dialog pass through. Table and NotDefined resolve to Group. The other resolvers registered alongside this one probably still need checking for leftover old names.